Nothing currently checks that the checkerboard toggle actually removes the checkerboard from the scene and brings it back. If the toggle regresses, the backdrop could silently stay on or vanish for good. A test should lock in the round-trip behaviour.

The test suite opens art through OpenNewArt and runs assertions inside hub.Run. Right now nothing exercises Hub.HandleToggleCheckers. As I understand it, the scene holds a layer named "Checkers" whose Actors collection contains the checkerboard backdrop. The toggle is meant to take that actor out and then put it back. I should still confirm that the handler really empties and refills that layer, and doesn't just hide the actor, because if it only hides it, an assertion on the actor count would be wrong.

So the test opens a fresh art, checks that "Checkers" starts with exactly one actor, calls the handler with a null sender and EventArgs.Empty, and checks the layer is empty. It then toggles a second time and checks there is exactly one actor again. That one actor, rather than two, also catches a re-add that duplicates the checkerboard. Everything stays inside hub.Run, the same as the neighbouring tests, so the scene is touched on the hub's context. No production code needs to change.